When a scrolling-texture effect finishes, the object does not get its original material back. The original is destroyed when the effect starts, and the end of the effect leaves nothing meaningful behind. After the effect is killed, the renderer should show its original material again.

Right now the setup code builds a new `mat` from one of the "Simple/..." shaders and calls `Destroy(renderer.material)` before assigning `mat`. So the material the object started with is gone for good. `OnKill` then destroys `mat` and assigns `renderer.material = renderer.material`. That statement does nothing useful, and it leaves the renderer pointing at a destroyed material. The object probably renders wrong or falls back to the error material after the effect ends.

I'll keep a reference to the existing material in a new field, `matOld`, instead of destroying it, and hand it back to the renderer in `OnKill` after destroying `mat`. I'm keeping `renderer.material` rather than switching to `sharedMaterial`, to stay close to the current code. The catch is that reading `renderer.material` already produces a per-renderer instance. Keeping that instance is what I want, because restoring it preserves any per-object state.

`matOld` stays null until the setup code runs. I still need to check whether `OnKill` can be reached before that. If it can, restoring would assign null, so it may need a guard.

A test should start and then kill the effect, and check two things: the renderer's material is the same object it held before, and it is not destroyed.